The SCI frame transmit path is hard to read. The buffer that holds the escaped outgoing frame is called framerx, which suggests received data even though it is the frame being sent. Its write index and final byte count is a bare o. The receive path's escape handling also carries a redundant int cast. I want these names and expressions to say what they mean, so that reviewers can follow the escaping logic at a glance. The framing behaviour on the wire must stay exactly the same.

The transmit routine allocates a buffer of buffer.Length * 2 + 3 bytes and writes an opening flag. It copies each body byte, prefixing frameEscapeOctet and XORing with frameEscapeModifier whenever the byte equals the flag or escape octet. It then does the same for the CRC, appends a closing flag, and passes the buffer with the running count to connection.TransmitData. The logic is sound, but the local is named framerx even though this is the transmit side. The index o is both the next write position and the final length, and a one-letter name hides that.

I'll rename the buffer to escapedFrame, because that is exactly what it holds: the flagged, escaped frame. I'll rename o to length, since its value after the last write is the byte count handed to TransmitData, and that is the role a reader cares about most. I considered a name like writeIndex, but it fits the TransmitData call less well. In the receive state machine, the Escape case casts byteRx to int before XORing. C# already promotes byte operands to int for ^, so the explicit cast adds nothing. I'll drop it and keep the outer cast back to byte.

None of this should change emitted bytes. The worst-case sizing comment does not hold, because a fully escaped body and CRC plus the two flags need 2 * length + 4 bytes, but the post-increment semantics are unchanged. In a related spot elsewhere, a temp byte-array variable becomes bytes, for the same naming reason. A useful test would pin down the exact output for bodies and CRCs that contain the flag and escape octets, and check that decoding round-trips through the Escape state.